The care test list setup is needlessly verbose. Every test name is first put into its own numbered local string (test1 through test15) and then added to the list in a second block. This doubles the edit needed to add, remove or reorder a test, and the ellipse rows have to stay in step with the name rows. The names, their order and the displayed list must stay exactly as they are.

Right now the constructor creates `caretests` as a new `List<string>`. It declares fifteen locals, `test1` to `test15`, holding names from "Lcd White" to "Accelerometer". It then calls `caretests.Add` on each one in numeric order and binds the list to `MainListBox.ItemsSource`. The locals are not used anywhere else in what I'm changing, so they only add noise. The existing comment says each name row is 34 high and must line up with the ellipses, so any change to the names also needs a matching change to the ellipses. With the names split across two blocks, that kind of edit is easy to get wrong.

I'll pass each literal straight to `Add`, in the same order, and keep the alignment comment above the calls. I'm not using a collection initializer because it would reshape the code more than needed. It would also split the comment from the statements it describes, while separate `Add` calls keep one visible line per row. Spelling, spacing and capitalisation must not change, since the list box displays these strings. The ellipses and the `ItemsSource` binding stay as they are. A test should check that after construction `MainListBox.ItemsSource` contains exactly fifteen entries in the original order, starting "Lcd White" and ending "Accelerometer". Whether anything else reads these names by position probably still needs a look.